The Capture the Flag production AI code is cluttered with casts that add nothing. Fields like the type counter's buildingCounts, the owner's typeCounter and the shared powerPlantsList are cast back to types they probably already have, and map children are routed through object before every type test or downcast. That makes the handlers hard to read and hides the casts that do matter. I want these code paths to read as plain typed code, with only the necessary casts left. Behaviour must not change: counting, power plant tracking and nearest-plant selection should work exactly as now.

Today the count handler reads the building count table through a chain of casts: owner is cast to CounterScope, its typeCounter to TypeCounter, and buildingCounts to a Dictionary of MapObjectType to int. The power plant code casts CaptureTheFlagProductionBuildingAI.powerPlantsList to a List of MapObject before each Contains, Add and Remove. The nearest-plant search walks the map's Children as Entity and, on every check, first widens each child to object before testing it against MapObjectExtended or Unit or casting it to MapObject, Unit or IFactioned.

Most of these casts are redundant if the fields are declared with their real types. In the related files the same fields are now used without casts: typeCounter.buildingCounts, manager.pendingSites, productionBuildingsList and fighterSpellIndices. So the declarations probably carry concrete types now, and the casts here only repeat them. The detour through object does nothing either. Entity to MapObjectExtended, Unit or MapObject is an ordinary downcast the compiler allows directly, and the cast to IFactioned is an interface cast that compiles straight from Entity as well.

I will strip only the casts that do no work and leave the meaningful ones alone. Some casts still matter. typeHolder.type still gets an explicit MapObjectType cast, so I leave it. GetObjectType's result is still cast to MapObjectExtendedType so that PropertyIDs can be read. The downcasts from Entity to MapObjectExtended, Unit, IFactioned and MapObject stay, because children really are Entities, and the same goes for the MapObject cast in OnTrackedPowerPlantDestroying. The alternative would be to keep the object detours for uniformity, or to swap hard casts for as-casts plus null checks, but either one would change failure behaviour or keep the noise. A direct cast throws where it did before.

The edge cases to consider are where a cast used to be the first point of failure. Earlier, a typeCounter of the wrong type would have thrown at runtime in the handler. With a typed field that mismatch becomes a compile error, which is better. A Destroying callback whose entity is not a MapObject still throws on the same cast. The type tests behave the same whether or not the child is widened to object first, so the Unit checks are unaffected: intellect required, same faction. So is the 1000 penalty for non-units, and so is the strict comparison that keeps the first object found at equal distances. The early-return logic around TryGetValue and the duplicate-subscription guard on powerPlantsList are not touched.

Other places need the same treatment, and most of them appear in the related files. There, manager, aiType, pendingSites, productionBuildingsList, ControlledObject, FindTarget and FindPriorityTarget, and InvulnerableInfluenceType all lose their casts. Each of those only compiles if the declared types match, so I still need to check the field and return types. In particular ControlledObject, which is assigned directly to a MagicianUnit, and the AttackPlanner return types need a look. Any remaining object-typed field will show up as a build error instead of a silent change.

Tests should confirm that nothing observable changed. A building type's count should go up when a limited building is constructed, and a type with no entry should not gain one. A power plant should be subscribed once, no matter how often it is seen, and leave powerPlantsList when it is destroyed. The finder should prefer a qualifying same-faction unit with an intellect over a static plant unless the unit is more than 1000 farther away, and should keep the first candidate on ties.